Outgoing server requests are sent through several different entry points across the client: SocketManager.Send, ClientMain.m_proxy.Send, NetLayer.Send, NetManager.Send, Client.Instance.Send and NetClientBehapviour.instance.Send. All of them are probably meant to reach the same connection. The corps panel, corps data manager, skills, sign-in panels and login flow each pick a different one. That makes it hard to tell where a message goes and hard to change the send path in one place. Every gameplay and UI request should go through the single NetClient.Send entry point. Requests and their fields must not change.

Today PanelCorps sends each request through SocketManager.Send. That covers the recommended corps list on refresh and on show, applying to join on a double click, upgrading max members and corps level, the corps sign-in of type 5, and viewing the second team's info when m_team2id is nonzero. It also sends tos_player_signin_data and tos_corps_get_data when the panel opens, and asks for signin data again after a reward is shown. Other files do the same job through ClientMain.m_proxy, NetLayer, NetManager, Client.Instance or NetClientBehapviour.instance.

I am routing every call through NetClient.Send. It is a static call, so no instance lookup is needed at the call site. I am not picking SocketManager as the shared target, even though PanelCorps already uses it. SocketManager still owns TimeSyncer, which RocketSkill reads for the attack time. That suggests it is the lower transport layer, not the API callers should talk to. I leave those non-send uses alone. I also leave ClientMain.m_proxy.RanLvlReq in UISystem as it is, because it is a request helper and not a raw Send. In UISystem, the LuaInterface and proto_public usings look unused once the proxy sends are gone. I drop them, but the build has to confirm nothing else there depends on them.

Every message and field has to stay exactly the same. That includes corps_id, max_member, money_type, the sign-in types 3, 5 and SIGN_IN_TYPE, the page numbers, and is_kick_out. The order of sends must stay the same too. Login fires several requests in a row, and the comment there says their replies are not relied on in any order. Even so, I keep the order to avoid surprises. The order of tos_player_signin_data and then tos_corps_get_data in the PanelCorps show path stays the same. So does the m_team2id != 0 guard.

Other files outside these still need a look for leftover calls to the old wrappers. I need to confirm that NetClient.Send accepts the same message types and queues or drops them the same way when offline. A test should check that opening PanelCorps sends tos_player_signin_data and tos_corps_get_data once each, in that order. It should check that refresh sends tos_corps_recmd_list, and that a zero m_team2id sends no view-info request.